In the quiz admin page's Save routine, the new quiz entry lives in a local named `tes`. That name says nothing, sits awkwardly next to the repository field `res`, and is easy to misread. The local should have a clear name so the method reads plainly and is easy to maintain.

Save builds a TestQuizBUS from the form. It copies ModuleGuid and ModuleId, parses cbLevelQuiz.SelectedValue into LevelQuiz, and takes Question and Answer from the edQuestion and edAnswer text boxes. It hands that object to res.Save and then calls BindGrid. The object is held in a local called `tes`, which is one letter away from `res`. That makes `res.Save(tes)` hard to read and easy to mistype. I'm renaming the local to `quiz`, which says what it holds.

The change is purely a rename of a method-local variable, so nothing outside Save can refer to it and no other file needs touching. The int.Parse on the selected value, the order of assignments and the BindGrid call all stay exactly as they are. I'm not restructuring anything, such as an object initializer, so the change stays trivially reviewable. No new test is needed beyond confirming that saving a quiz still stores the same fields and refreshes the grid.